When a work order is completed on the phone, the completed copy's fertilizer row goes in with the same row id as the order's own row. From then on every farm master sync fails with "Unable to sync". Syncs should succeed after completing an order, and the server should hold the copy's fertilizer under the copy's placement, not under the order's.

Separately, we want coverage that an equipment activity's detail screen shows its field's area in acres. The service reports that area in square metres, and the North Quarter should read as 160 acres.

Today `InsertWithEvent` gives a row a fresh `sys_row_id` only when the model's id is `Guid.Empty`. That suits a model built from scratch on the phone. It does not suit a work order's completed copy, which inserts its products through the order's own models. Those models already carry the order's row id, so the copy's `ActualApplicationProduct` row ends up with the same id as the order's row. The upload finds rows by that id and the server keys rows by it, so the two rows collide and the sync fails each time it runs.

I could clear the id in the code that builds the copy. But any other path that inserts through an existing model would need the same care. An insert is a new row by definition, so I'd rather `InsertWithEvent` always assign a new `Guid`, and I'll update its comment to say why. Two things need a look first. Any path that inserts rows that must keep an id the server already knows, such as downloaded rows, must not go through this method, or it would now get a new id. Also, the order's in-memory model now holds the copy's id after the insert. I should check that nothing later writes the order's row back through that same model.

The completion test already checks that the copy's placement exists. After it, I go back and run the sync from the menu twice, waiting each time, and assert that "Unable to sync" never appears. I then read the copy's product `sys_row_id` and placement `spa_id` locally, joining through `SessionTask` and `Session` on the work order group with task type 'A'. I call the server's `ActualApplicationProducts` endpoint with the bearer key stored in the system database. Finally I assert that the returned `aap_spa_id` equals the copy's placement. This checks that the row reached the server and is attached to the copy's placement, not just that sync ran without an error.

In the equipment activity test, I wait first, because the rows only respond to taps once their details are fetched. Then I tap Seeding and assert that `field_area` reads "160 ac". That checks the square-metre area from the service comes out as the 160-acre quarter.